The data-object modify wrapper does not line up with how the shared ComUtils helper for handing out a requested COM interface is now meant to be called. The interface ID should be passed in as a plain value and the interface pointer filled in through a by-reference argument. This needs to match every other caller so the wrapper layer builds. AddAttribute and RemoveAttribute must keep passing the attribute to the COM side as they do today.

In both RemoveAttribute and AddAttribute, the wrapper logs the entry, then calls returnPureAsRequestedCOMInterface with the attribute, `ref ComUtils.IPMSDataAttributeGuid` and `ref pDataAttribute`. It then passes the resulting pointer on to IPMSDataObjectModifyRef.removeAttribute or addAttribute. Handing the shared static Guid field to a helper by reference means the helper could in principle overwrite it. The helper's interface-ID parameter is now meant to be taken by value. Callers elsewhere are being moved to pass riid plainly and the output pointer by `ref` rather than `out`, so this file's calls have to follow suit.

I only drop the `ref` on the Guid argument and keep `ref pDataAttribute`, since that already matches how the pointer is passed. The removeAttribute and addAttribute interop calls still take the Guid by `ref`. I leave those alone, because their declarations probably mirror a COM reference-to-IID parameter. A test should check that both methods still forward a valid IPMSDataAttribute pointer and that IPMSDataAttributeGuid is unchanged afterwards.